The screen annotation still reads and writes its own dictionary entries through a private editor field, a string getter and the `Rect` property. Other annotation types, such as ink, now go through one shared accessor on the annotation base.

The screen annotation should use that same shared access path, so that every annotation type touches its dictionary the same way and the class keeps building against the base. Observable behaviour must not change:
- the subtype and action written by the constructor
- the title's default and clearing
- the MK icon handling
- the appearance sizing

Today the public constructor of `PdfScreenAnnotation` writes `/Subtype /Screen` through `mDictionaryEditor`. It builds a full rendition chain that ends in an empty embedded file stream, then stores the action's `CosAction` under `/A` through the same editor. The title getter returns `GetString("/T", "")`. The setter writes a `PdfCosString`, or clears the entry when given null. The MK placeholder setter creates the `/MK` dictionary if it is missing and puts the appearance stream under `/I`. On null it removes `/I`, and it drops `/MK` entirely once that dictionary is empty. The appearance sizing takes width and height from `Rect`, falls back to `VisualRectangle`, and otherwise stays zero by zero.

The need comes from the annotation base. The ink annotation now sends every read and write through `GenerateEditor` instead of `Dictionary`. That suggests the base exposes this accessor as the one route into an annotation's dictionary. The string read with a default is probably now `AllocateControl`, and the rectangle probably `InsertProcess`. Those names are unclear to me, so I still need to confirm on the base class that they mean exactly what `GetString` and `Rect` meant here.

I could keep `mDictionaryEditor` as a private field pointed at the same dictionary. That leaves this class with a second handle that can drift from the shared one, and it is the odd one out next to the ink class. So I am swapping each use over to the shared members one for one, without adding a wrapper or changing any logic. The `ap_dictionary` lookups into `/MK` follow the same route. The nested writes into that sub-dictionary stay on the `PdfCosDictionary` itself, because those never went through the editor.

The edge cases to keep:
- A missing `/T` still reads back as an empty string, assuming the new getter takes the same key and default.
- A null title still removes the entry rather than writing an empty string.
- Clearing the icon must still remove an emptied `/MK` dictionary.
- The size fallback order must not change: the rectangle first, then `VisualRectangle`, then zero.

The internal constructor that wraps an existing `PdfCosDictionary` needs a look, to check that the base wires the shared accessor for loaded annotations as well as new ones.

Tests should cover:
- A new screen annotation carries `/Subtype /Screen` and an `/A` entry holding the rendition action.
- The title round-trips, defaults to empty, and is removed by null.
- Setting the MK icon creates `/MK` with `/I`, and clearing it removes `/MK` when nothing else is left.
- The appearance dimensions follow the rectangle when one is set and `VisualRectangle` otherwise.